The settings file stays open after it is read at startup, so later saves or other access to it can fail. Separately, every time the map folder is rescanned the same maps are appended again, so the level list fills with duplicates. Both should behave cleanly.

When settings load, a FileStream is opened on settings.set under LocalApplicationData/Torredor/Bricker and wrapped in a BinaryReader. It reads fullScreen and the other values, but nothing disposes the stream. The handle probably stays open until finalization, which can block a later write to the same file. A using declaration on fs closes it when the enclosing block ends, including when a read throws inside the try. The BinaryReader is still never disposed. It only wraps fs, so closing fs is enough here, and I avoid restructuring the block into nested using statements.

The map scan builds a DirectoryInfo over path and adds each *.map file's FullName to mapList, ordered by name. The list is never reset first, so a second call duplicates every entry. Clearing mapList just before the loop fixes this. I still need to check whether other code adds entries to mapList before this method runs, because those would now be wiped out. A test should scan twice and expect the count to equal the number of map files. Another should load settings, then write the file, and expect no sharing error.